On the customer report selection page, opening the analysis at group or company level breaks when the user clicks Go. Those levels bind no project list, yet the query still reads the selected project. The query should carry the project the page was opened with, and the company name.

The Go handler builds the query for ReportCustomerAnalyse_ixsafen.aspx from ddlProject.SelectedItem, both its Value and its Text. At the group and company levels that dropdown is probably never bound, so SelectedItem is null and the click fails. I don't want to bind a project list at those levels. I want the handler to do what the page already does when it opens: take nProjectID from the request, fall back to Session["nProjectID"], and use ddlCompany's selected text as sName. Only when ddlProject.SelectedIndex is not -1 does the dropdown override them, so the project level behaves as it does now.

One edge case still needs a look: the fallback assumes Session["nProjectID"] is set whenever the request lacks the parameter. ddlCompany is assumed to have a selection at these levels. The test should open ReportCustomer_Select.aspx with ReportLevel=1 and an nProjectID, post ibtGO, and assert that the opened frame carries that nProjectID.